The network device classification code no longer lines up with the current device metadata labels and communication-type enum. It still refers to the old label names for the device name, IP address and Modbus unit ID, and to the old "none" communication type, so it probably no longer builds against the shared types. Even where it did, it would look up keys that metadata no longer uses. I want the device name, TCP/IP address and Modbus unit ID read from the labels in use today, and a new device's default communication type to match the enum's current "unknown" member.

The converter builds a network device from a metadata collection by calling GetMetadataValueAsString with the text of a DeviceMetadataLabels member. It reads the device name through Name and validates it for ION Enterprise before storing it. It reads the TCP/IP address through IpAddress and the Modbus unit ID through ModbusUnitID. The device type, communication type and connection name are read through their own labels. SetDefaultValues sets m_CommunicationType to the text of DeviceCommunicationType.NONE. The shared label and communication-type enums now probably name these members DeviceName, IPAddress, ModbusID and Unknown. If so, the current references fail to compile.

The key passed in is the enum member's ToString(), and a missing key quietly gives "", the same as the default. Because of that, simply renaming the references changes which string keys are looked up. This is the point of the change: the keys must match whatever the metadata producer writes now. I could try to keep the old spellings working with a fallback lookup or alias members in the enum, but I would rather point at the current members. Aliases would keep two names alive for one label and hide mismatches behind empty strings. The property names on the device, such as DeviceName, TcpIpAddress and ModbusUnitID, stay as they are. Only the label each one is read from changes.

The default communication type is stored as text, so changing from NONE to Unknown changes the stored string from "NONE" to "Unknown". Anything that compares against the old literal probably needs a look. The comment above that assignment still refers to the NONE member and should say Unknown. Elsewhere in the project, the IsInteger check now has to go through the StringUtilities class inside the StringUtilities namespace, because the bare name now resolves to the namespace. Other files probably still use the old label names and need the same renames.

A test should build a metadata collection keyed by the current label names and check that DeviceName (after validation), TcpIpAddress, ModbusUnitID, DeviceTypeName, CommunicationType and ConnectionName all come through. A second case should leave out keys and check that each field falls back to "". A third should call SetDefaultValues and check that CommunicationType equals DeviceCommunicationType.Unknown's text.